Notification e-mails fail when their payload entries arrive as JSON text. Create-version, add-project and project-user notifications never get their project or model-version links. Confirm-accept notifications never get the accepted user. Accept-invitation notifications never get their link. The link builder and the user constructor reject the values read from the parsed JSON, so building these messages throws instead of producing a filled template. Payload entries are documented as either JSON text or plain objects, and both forms should give the same filled template, with the links and the user set.

Each payload entry is read through `dynamic`. When `item.Object` is a string, it is parsed with `JsonConvert.DeserializeObject`, so `project.Id`, `model.Id`, `modelVersion.VersionNumber`, `invitation.Token`, `user.Name` and `user.Email` come back as JSON token objects, not as CLR ints and strings. Those values go straight into `linkBuilder.BuildProjectLink`, `BuildModelVersionLink`, `BuildAcceptInvitationLink` and the `HubServiceNotificationUser(string, string)` constructor. Because the arguments are dynamic, overload resolution runs at runtime. I believe the runtime binder only applies implicit conversions when it binds arguments. The token type probably offers only explicit conversions to int and string, so binding fails and the outer catch wraps the failure. When the entry is already a typed object, the members are real ints and strings, and the calls bind.

The fix is to convert explicitly at each call site: `(int)` for the ids and the version number, `(string)` for the token and the user's name and e-mail. An explicit cast on a dynamic value does use the token's explicit conversion operator. For values that are already ints or strings, the cast changes nothing, so both payload forms behave the same. I could change the link builder to take `object` or tokens, but that spreads JSON knowledge into a component that should take plain ids. Deserializing into typed classes would be cleaner, but it is a larger rewrite of every case. Casting keeps the change local.

Edge cases: a missing Project, Model or ModelVersion entry still leaves the variable null. The member access then throws and the outer catch wraps it, as the existing comments say, and that is still wanted. A missing Invitation entry still leaves `AcceptInvitationLink` unset. If a token is present but its member is absent or null, `(string)` on it probably yields null rather than throwing. I should check that the link builder copes with that. The template classes and the request DTOs are arriving alongside this, so their names need to line up with what this service constructs.

A test should build a CreateVersion request with Project, Model and ModelVersion as JSON strings. It should assert that `ModelVersionLink` ends with the encoded redirect containing project 3, model 5 and version 2. A ConfirmAccept request with a JSON User entry should produce `User.Email` set.